The app's version, "4.4.30" or "V4.4.30", is hard-coded as a literal in many places: demo seeding, startup logging, the updater default, AI and feedback payloads, settings export, and workbook metadata. Each release means hunting down every copy, and a missed one leaves stale version data. The version should be defined in one place and used everywhere.

Right now DemoSeed stores "4.4.30" under demo.seedApp when it builds the sandbox. Its staleness check treats the demo as outdated whenever the stored value differs from that same literal. If someone bumps the version elsewhere and misses this spot, the demo never rebuilds after an upgrade. The other copies drift in the same way. So I'm adding a single AppCore.Version constant for the bare form and AppCore.VersionLabel for the "V"-prefixed display form, and pointing every site at one or the other. The updater uses it as a default parameter value, so Version has to be a compile-time const rather than a computed property. That probably rules out reading the version from the assembly, even though that might look tidier. VersionLabel should presumably be built from Version so the two can't diverge.

The two places in DemoSeed, the write and the comparison, have to use the same constant, or the check goes wrong in a subtle way. Existing installs that stored "4.4.30" stay current as long as the constant keeps that value. A test should pin that the seed check returns false right after seeding and true when demo.seedApp holds a different version. It should also check that VersionLabel equals "V" plus Version.